Two helpers in this tools class carry leftover clutter. The character-dump routine copies its input into a redundant local string, and the unit-formatting routine has unnecessary double casts on its power-of-ten arguments. Tidy both so they read cleanly without changing any output.

In the hex/printable dump loop, the input is assigned to a local mystr and then only ever read through that alias. It adds nothing, since strings are immutable and input is not reassigned in the loop. I can index input directly. Loop bounds stay the same (i from 0 to below the length), and the per-character formatting into literal and printable is untouched.

In the unit formatter, Math.Pow receives (double)(decimals - comma - 1) and (double)(dividexp). Both are int expressions, and C# converts int to double implicitly, so the casts are noise. I remove them rather than restructure the rounding. The arithmetic, the rounding, the format string built from dividexp, and the unit suffix all stay as they are.

Neither edit should alter behaviour. A test for each helper should confirm it, preferably one that is already present and checked before and after. For the dump, check hex and printable output, including a char above 0xFF. For the formatter, check a few values across unit steps and decimal counts.